The masked date/time box mishandles several cases. In 12‑hour mode, midnight hours go wrong: "12:30:Am" is read as half past noon, and a time of 00:30 is shown with an hour of 00 instead of "12:30:Am". Changing the mask separator, say to full stops, does not change the mask in use. Typing a short date that gets auto-completed raises ValueChanged twice. A day the month lacks, like 31‑02‑2026, is quietly replaced with the server date and accepted. The box should refuse it and keep the typed text.

When parsing a 12‑hour time, the code adds 12 when the suffix matches m_Pm and the hour is below 12. Nothing handles m_Am with hour 12, so 12 AM stays 12. This happens in two places: the auto-complete branch and the parse that splits the text into hour, minute and suffix. I'll add the mirror case in both, mapping 12 with m_Am to 0, and keep the same length and whitespace guards the PM test uses. Formatting is the other half of the same bug. The PM branch drops 12 from hours above 12, but an hour of 0 goes out as 0. When the hour is 0, it should display as 12. A test should set 00:30 and expect both "12:30:Am" and a round trip back to 00:30.

MaskSeperator is an auto-property, so setting it changes nothing until DateMaskType is set again. I'll give it a backing field and have the setter reassign DateMaskType to itself, which reruns whatever builds the mask from MaskSeperatorChar. That is cheaper than copying the mask-building logic into the setter. With ddMMyyyy and FullStopMask, the text should read "05.11.2026".

In Validating, AutoComplete can rewrite the text, for example "05" grows into a full date. ValueChanged is then raised again even though, probably, the path that rewrites the text already reported the change, which is why the count is 2. I'll capture the text before AutoComplete and raise ValueChanged only when AutoComplete left it unchanged. The test expectation drops to 1. The catch at the end of parsing sets Date to the server date whenever building the DateTime throws, so an impossible day becomes a valid date and passes IsValidDate. I'll make the catch do nothing, leaving the typed text so IsValidDate fails. A test should type 31022026, expect Validate to fail with the usual message, and expect the text to stay "31-02-2026". I still need to check that other callers of this parse don't rely on the fallback date.